Several view models have a method named CenterWindowOnScreen, but it actually puts the main window at the top-left of the work area. The misleading name confuses anyone reading or calling it. Rename it to match what it does, without changing where windows appear.

In this view model, the layout setup sets the title and a fixed height of 140 and width of 270. It then calls CenterWindowOnScreen. The doc comment already says the method places the window at the top-left corner of the work area, and the body reads SystemParameters.WorkArea. The name is the only wrong part. The same pattern is copied into other view models, for the Revit link picker, the proximity-mapping selection and linear renumbering, and each has its own public CenterWindowOnScreen with the same mismatch.

I considered two fixes. Making the method actually center the window would change what users see. A shared helper would touch more than a naming fix needs. So I'm renaming it to PlaceWindowAtTopLeft in each view model and updating the call sites, and leaving the bodies alone. The method is public, so any outside callers probably need a search. The "Center Window On Screen" region header stays as it is. A test should check that the window still lands at the WorkArea's top-left.